Several tests seed player preferences by writing raw tab-separated lines straight into the PlayerPrefs.txt file under the game's data path. That ties each test to the on-disk record format and repeats the same escaping in many places. Tests should instead seed saved values by key and JSON content through the test game harness.

The shop test runs the win tutorial and then appends an "s\twallet\t{...}\n" line to PlayerPrefs.txt under game.DataPath. That hard-codes the line layout: a type marker, tabs and a trailing newline. Other tests do the same thing. One creates the data directory itself, writes a "game" record and level records, and repeats the "key" field inside each JSON body. Two others tack a "level_x_y" isOpened record onto the end of a Prefs callback. If the storage format changes, all of these break at once. I want a single harness method, game.Seed, that takes alternating key and JSON pairs. The method probably needs to create the data directory and handle the record framing, and whether it should also add the "key" field still needs a look.

For the wallet test, the seeded payload stays the same: bundle 2 plus the five packages. Only the way it is written changes, so the shop assertions that follow should keep passing. Seeding after Game.WinTutorial has to append rather than overwrite, because the tutorial's own saved state must survive. The shop's later expectations, starting with "3" as the first screen's bundle value, depend on that. Once these edits land, one of the other test files no longer needs System.IO.